When Open is called on an object whose connection is already open, the refusal should leave that live connection untouched. The caller should get the plain "already connected" MPDbException. Today the refusal goes through Open's general error handling and can disturb the connection it meant to protect.

Open refuses a second call by checking IsOpened(). If it is open, Open logs CultureStrings.ErrAlreadyConnected and throws MPDbException. That check sits inside the try block that also builds the connection string and connects. So the refusal goes into whatever catch handlers follow. Those handlers are meant for a failed connect and probably close, reset or re-wrap state. They may log the error a second time or tear down the open connection the guard was written to keep. I still need to read that catch to confirm exactly what it does.

The simplest fix is to move the guard in front of the try. The refusal then happens before any state changes, including useSysLog. I prefer this to teaching the catch to recognise and rethrow this one exception, which would tie the handler to the guard. Nothing else should need to change. A test should open a connection and call Open again. It should expect exactly the already-connected MPDbException, with the message logged once. It should then check that IsOpened() is still true and the first connection still works.